The config file's section numbering is a mess. Several sections share a number: two 03s, two 04s, two 05s, two 08s, three 13s, two 15s and two 20s. Some numbers are skipped, and "6 - Sneak" has a stray single digit. The numbers no longer give a clear order in the file, and it is hard to find a feature's settings. Each feature section should have its own number, running 00 through 32 with no gaps, plus the Debug section. Values that users saved under the old section names must carry over and not be lost.

The startup config test currently lists the expected section names, duplicates and all, and only checks that each one appears somewhere in the text. That is why the overlaps have gone unnoticed. A section could be added, renamed or doubled up and the test would still pass, as long as the old names were also present. The numbers drifted because each feature class keeps its own section constant, for example FallDamage with "15 - Fall Damage", TerrainTools with "15 - Terrain Tools", and EquipLoad with "05 - Equip Load". Nothing ties those constants together. The old "01 - Combat" was also a grab bag: parry settings plus Combat's EnemyRange, which really belongs with stamina.

I am renumbering every section constant to one contiguous sequence. "01 - Combat" becomes "01 - Parrying", and Combat's settings move under "12 - Stamina". Each remaining feature gets its own number, so we end up with, for example, "07 - Equip Load", "16 - Fall Damage", "25 - Terrain Tools" and "10 - Early Magic". Some classes, such as the staff bindings, pass the section as an inline string rather than a constant, so I have to update those call sites as well. Renaming sections strands users' existing values as orphans. MoveRenamedSettings needs to map each old key, such as ParryWindow, EnemyRange, BonusAtSkillZero, RadiusGrowthPerLevel and StaffOfEmbersLevel1EitrCost, to its new home, and the old sections must disappear.

The test should pin down the exact set of sections. I will take every line that starts with '[', strip the brackets, order the names, and compare the result with the expected list. That catches any extra, missing or leftover old section. The expected list only equals the sorted output because "Debug" sorts after the digit-led names. The carry-over test should seed several renamed sections. It should then check that the values arrive under the new sections and that the old ones are gone. Tests that relied on defaults need those values set explicitly once the seeded file changes them.